In the area-target scene controller, the one-shot flag that guards the "scanning done" panel is named `showInstructionPanel2`, which says nothing about what it guards. The sibling assistant scene controller uses the same misleading name. Both should carry a name matching the scan-done panel, so readers aren't misled.

In `AreaTargetSceneController.Update`, while `currentUIState` is `SceneryButtonsOnly_CreateScenery_SaveSceneryOnly`, a boolean starts the `ShowScaningDonePanel` coroutine once and is then set to true. That keeps the coroutine from being started again on every later frame in which the state still holds. The field's doc comment already calls it the guard for the scan-done coroutine, but the identifier `showInstructionPanel2` suggests a second instruction panel. This is purely a naming problem. I'm renaming it to `showScanDonePanel` and leaving the logic alone, rather than reworking the guard into something like a state-change event.

The field is private, so I only need to update its declaration, the check and the assignment in this class. `ARAssistantSceneController` has the same field with the same pattern. I'm renaming it there too for consistency, along with its `anchorSaved` flag, which is set when the scenery state is first reached and not by saving. No behaviour changes, so the existing checks should still show the panel exactly once per entry into that state.